The album (passidex) is built twice: once under the main menu and again under every pause menu. The pause copy only works because it sits under the pause root, wakes at the first pause, and the album keeps the first copy that wakes, after the menu's copy is gone. That is fragile. The album should be built once, in the boot scene, and both menus should open that one instance.

Right now `PauseMenu` calls `MenuPassidex(pause_root.transform, prefabs.transform, wiring)`, so a full album lives under the pause root. The doc comment spells out the dependency: it relies on that copy waking at the first pause, and on the main menu's copy having gone by then. The main menu builder calls `MenuPassidex` as well. I want a single album built in the boot scene's setup, on its own canvas, with its own inactive prefabs holder. So I drop the `MenuPassidex` call from both menus. Each menu keeps only its `MainMenuPassidexAnimator`, which is still assigned to `_passidex` and `_passidex_animator` and opens the shared album. The pause menu's summary should then describe the animator, not the album copy.

While I'm in these builders, I'll clean up the long `Array.Find` over `sceneBeingBuilt.GetRootGameObjects()` for "EventSystem". It is repeated across scenes, so I'll give it one shared lookup by root name. One builder matches on the `EventSystem` component rather than the name, so I still need to check that its root really is named "EventSystem". The room scene can use the same lookup for its "Main Camera" instead of `Camera.main`.

A test should cover two things. First, the album opens both from the main menu and from the pause menu on the first pause. Second, only one album instance exists after moving between scenes.